The test class in MaintenanceSoft.Tests acts as a fake consumer of the N8000 protocol, recording the login, log-report, net-report and exception callbacks it receives. Right now its callback methods are public members of the test class. That makes them look like part of the test fixture's own API, so they clutter it and could be called directly by mistake. The callbacks should only be reachable through the protocol's consumer interface, the same way the protocol itself calls them. Behaviour and the recorded strings must not change, and the existing assertion on the received list must still pass.

The test class implements IN8000ProtocolRequired, which is the interface N8000Protocol probably uses to report back to its consumer. Each callback is currently a public instance method. NotifyLoginResult, NotifyLogReport and NotifyNetReport append formatted strings to the received list. N8000ProtocolException appends "exception " plus the message. The rest are empty. Because these methods are public on the test class, they appear as ordinary members of the fixture. A test runner scanning public methods, or a reader, could take them for test entry points or helpers. Nothing requires them to be public except the interface contract.

The cleanest fix is to implement every member explicitly, as `void IN8000ProtocolRequired.X(...)`. Then they can only be reached through an interface reference, which is exactly how the protocol invokes them. I could instead make a separate nested recorder class that implements the interface and passes it to the protocol. That would mean changing whatever construction code passes `this` to N8000Protocol, and it is more churn than the problem needs. Explicit implementation keeps the bodies and the shared received list as they are. All nine members need converting together. Mixing the two styles would be confusing and gains nothing.

I need to check that nothing in the test calls these methods directly on `this`. If something does, it would no longer compile and would need a cast to the interface. The protocol probably holds the consumer as IN8000ProtocolRequired, so its dispatch is unaffected, but that is worth a quick look. The existing test already pins the behaviour. The received list must still equal "login Success", the log line for 1003 at 2024-02-29 23:59:58 with P7, 2:-1 and -1:-1, and "net 1,2". If that test still passes, the callbacks are still wired through the interface.